The grid-loading, snapping and gizmo-drawing code in GridManager uses meaningless local names such as num, num2, array3, array4, text2, value2 and vector through vector4. That makes the map-file parser, the rounding helper and the debug outline drawing hard to follow and easy to break when edited. Give these locals names that say what they hold: rows, columns, lines, cells, header fields, remainders and cell corners. Keep the existing doc comments accurate. Behaviour must not change at all: the same map files load the same way, rounding gives the same results, and the gizmos draw identically.

Three methods in GridManager use opaque local names. LoadMapGrid splits the map asset text on '\n' into array3. It walks each text2, and if the first character is not '#' it splits on ',' into array4 and writes int.Parse of each value2 into grid[num, num2]. A '#' line is split on '|' into another array4, and indices 1 to 4 go into height, width, cellHeight and cellWidth before the grid is allocated. The rounding helper takes the remainder of the truncated number modulo XValue into num, subtracts it to get num2, and optionally adds one XValue step. The gizmo method keeps the fixed origin in num and num2 and builds four Vector3 corners per cell. None of these names tells a reader which is a row and which is a column, or which corner is which.

The fix is to rename the locals. Nothing here is wrong in behaviour, so I am not restructuring anything. In the gizmo method, the six branches differ only in colour and z depth, and it is tempting to fold them into one corner computation with a looked-up colour and depth. But that would change control flow and mix a refactor with a rename. I keep the branches as they are and only rename, so the result is easy to check line by line.

For LoadMapGrid the names follow the roles: lines for the split text, line for each entry, cells for a data row split on ',', header for a '#' row split on '|', value for each cell string, and row and column for the indices. The data branch and the header branch each declared their own array4 in separate scopes. Giving them different names, cells and header, makes clear they hold different formats. The doc comment refers to text2[0] when it says an empty line throws, so it has to change to line[0], or it will point at a name that no longer exists. In the rounding helper, num becomes remainder and num2 becomes roundedDown. That matches the existing comment about rounding down to a multiple of XValue.

For the gizmos I have to read the geometry correctly before naming the corners. With left = -512 and top = 256, the first vector is at x = left + j*cellWidth, y = top - i*cellHeight, which is the top-left corner. The second subtracts one cellHeight in y, which is bottom-left. The third also adds one cellWidth in x, which is bottom-right. The fourth keeps the added width but drops the height offset, which is top-right. The DrawLine calls then trace top-left to bottom-left to bottom-right to top-right and back. The names make that outline visible. The order of the calls and the z values of -1, -1.2, -1.4, -1.6 and -2.8 stay as they are, so the drawing is identical.

For edge cases, behaviour must be preserved exactly. An empty line still throws on line[0]. A data row before any header still hits a null grid. A non-integer cell still throws in int.Parse. The float casts and the truncating cast in the rounding helper stay untouched. Values 3 and 4 keep sharing the -1.6 depth. The rename is local to each method, so no other code should be affected. I should still probably confirm that nothing reflects on these names, though locals are not visible that way.

A test should pin down behaviour that a rename must not disturb. Load a small map text with a header and two data rows and check height, width, the cell sizes and every grid entry. Check that the rounding helper turns 37 with 8 into 32, or 40 with upper set, and that a negative input still rounds toward zero.